The color-name lookup by ColorID is written out as the same inline SQL query in more than one place. Each copy repeats the DBNull fallback for a missing color. Keep one shared definition of this lookup so every caller gets the same name-or-DBNull result, and any later fix only has to be made once.

Right now, while building the size rows, this code fills s["Color"] by running DbHelper.Scalar with "SELECT Color FROM Color WHERE ColorID = @p0" on s["ColorID"]. When nothing comes back it falls back to DBNull.Value. BusinessCommon has the same query inline too, keyed on scanRow["ColorID"]. Two copies can drift apart. One might change the column, the table or the null handling while the other doesn't. I'm putting a small internal static helper, GetColorName, in BusinessCommon. It takes the color ID and returns the name or DBNull. Both places will call it. I'm putting it in BusinessCommon and not in DbHelper because this code already calls BusinessCommon for SizeQuantity, and the lookup is business logic, not generic data access.

Behavior should not change. The same parameterized query runs, and a missing row still gives DBNull.Value. An empty ColorID goes to the query exactly as before. The row-skip check that follows still reads s["ColorID"], not the color name, so it doesn't change. Other inline copies of this query may exist elsewhere, and that needs a check. A test should show that a known ColorID gives its name and an unknown one gives DBNull.